Applying a conversion rate on the energy unit tab does not reliably reach the items the user selected in the main view. It uses a selection that is empty unless the Aggregation tab was opened first. The rate should be applied to the main view's current selection, the same items whose stored rate the tab displays.

Right now the handler builds the conversion from ConversionRate.Text and calls ApplyEnergyUnitOnObject with selectObjectKeyValues. The comment next to that call says the dictionary is filled only in Aggregation_Selected. Until that tab has been selected it stays the empty dictionary created with the window, and the Unit tab keeps its own separate one. So the service gets no targets, or stale ones from an earlier aggregation choice, and the success message still shows. The items the tab is actually showing a rate for are engineeringToolView.selectedSentinlItemsForMove, so that is what I'll pass.

I'd rather not fill selectObjectKeyValues from the Unit tab, because that would tie two tabs to one shared piece of state. I should check that selectedSentinlItemsForMove has a type ApplyEnergyUnitOnObject accepts. I also need to think about an empty or null main selection. A test should confirm that, without ever opening Aggregation, the rate is applied to exactly the main view's selected items.